The start test checks the main window live, so it only holds if it runs before any other test moves the game along. Now that tests share one running game, it should still confirm the real first question and its choices, whatever the run order.

Right now the start test calls Player.Game(), waits for the menu, and then reads the live window. It checks that the form is visible, that StatusLabels(0) is not empty, and that ActionButtons(0) is visible. Once other tests, such as the ordered saved-game ones, play in the same game, the window may already show a later screen. Those checks become loose at best and wrong at worst. They also never say which question or which choice the game opened with. I can't restart the game for each test, because its windows live until the process ends. So the test has to look at a record of the first screen rather than the current one.

Player.Game() already waits for lettera to reach MenuRunning on first start. That is the point to capture visibility, the StatusLabels(0) text and the captions of the visible ActionButtons in FirstScreen. The test then asserts that the form was visible, compares the exact question "Will you do a helping or prayer thing in your own time?", and checks that the choices contain "Yes      <<CLICK  HERE". Checking that one caption, rather than the whole array, keeps the test from depending on every button. The StatusLabels(5) comparison with GetEventText(0) still reads the live window, so whether it stays stable under shared play still needs a look. Errors must stay empty.